Several identifiers across the codebase are misspelled, including the repository save method `SaveItemBasedOdName`, `IsRessetButtonVisible`, `curreApp` and `ActualiseKeppingTempVisibility`. The typos make the code harder to read and search. They should be corrected consistently everywhere, without changing any behaviour.

In this file, the port-number handler decodes bytes 3 and 4 of the response into `PortNumber` on the selected device. It then calls `SaveItemBasedOdName` without awaiting it, so the save runs in the background. The method name misspells "On". The method is public on the used-devices repository, so I have to rename its declaration and every caller together or the build breaks. That covers this handler, the identifier handler that awaits it, and the view model that saves the IP address. The call here stays un-awaited as it is today; this is a pure rename.

While I'm at it I also fix the other typos: `IsRessetButtonVisible`, which is referenced through `nameof`, `curreApp`, and `ActualiseKeppingTempVisibility`. Any XAML bindings to the reset-button property still need a check, because string bindings will not fail at compile time. A clean build plus a quick check that saving a device still updates its row by name should be enough.